The test names and the file's header comment in this test suite still carry internal milestone tags like J22, J23 and J24. Those tags mean nothing to someone reading a test report or browsing the file. The names should describe behaviour only, without the tag prefix, and the header comment should just list the areas covered. Readers can then find and understand a test by what it checks, not by a planning code that may change.

The file groups tests for level clear and endings, achievements and stats, and debug keys. Each area is marked with a J-number. The top comment maps J22, J23 and J24 to those areas. Each [Fact] method name starts with the matching prefix, for example J22_TheEndCreditsSetTheEndingFlagRollAndGoBackToTheTitleOnSubmit and J23_WithTheStoreOwnedAchievementsAndStatsReachTheStore. The rest of each name already describes the behaviour, so the prefix adds nothing for anyone outside the planning context.

I strip the prefix and the underscore from each method name and keep the descriptive part exactly as it is. I also rewrite the comment to list the three areas without the codes. I could have added a trait or category attribute to keep the grouping, but nothing in the file asks for that grouping. Plain names are what is wanted. The method bodies stay untouched, so behaviour and assertions stay the same. The file keeps the J23 test after the J24 one. That ordering no longer looks odd once the numbers are gone.

I also need to check whether anything refers to these tests by name. CI filters, documentation, or other test files with the same J-prefix convention would need the same treatment. No other files are changing alongside, so the sweep does not cover them. I still need to look for leftover J-prefixed names. No new test is needed. The existing tests should still be discovered and pass under their new names.